When a PvP request fails and the network error popup appears, the retry behaviour has no test coverage. The popup should offer "Retry" for the first two failures and then offer only "Close". Tests should pin this down so the cap on retries doesn't silently regress and leave players stuck in an endless retry loop.

The PvpJobTests class already drives the client through the Player harness, using helpers like StartWithFortress, Tap and Player.Run. It has no test for what the network error canvas shows after a request fails. The failure is easy to trigger. If I call PvPAPI.Instance.StartPvPBattle with no match held on the server, I expect the server to answer with an error that no caller handles, which should bring up NetworkErrorCanvas. The callbacks I pass can stay empty, because only the popup matters here.

Several error widgets might be alive at once, so I read the button text from the last active object whose path ends in NetworkErrorCanvas/InfoWidget/Button/Text. The test checks that the label reads "Retry" at first and still reads "Retry" after one tap. After a second tap it should read "Close". I let the player run for about a second after each tap so the retried request can fail again. The test covers only the app's own behaviour and needs no other code change.